Two main-window problems, seen mostly under Mono. Importing a log loses the marks and interval the user set on the log that was loaded before. Toggling the lower split panel on Mono leaves stale child windows painted on top, so the window looks broken. Both should behave cleanly, so the window can be driven reliably, including by UI tests.

In the import path, the code opens the chosen file and calls ApplRecorder.Import straight away, capped by RecordingLimit. The imported log then replaces the loaded one, so whatever marks and interval the user had on it are gone. Calling _SaveMarks first persists them the way other log replacements probably do. I still need to check that _SaveMarks copes with no log being loaded.

The property setter for collapsing Panel2 also flips splitContainer1.BorderStyle between None and Fixed3D. On Mono, changing the border recreates the children's handles and leaves their old windows on top. Setting the border only while no handle exists, or off Mono (detected with Type.GetType("Mono.Runtime")), keeps Windows unchanged and avoids the artefacts. The cost is that on Mono the border stays as it was when the handle was created. The ZoomFactor update stays unconditional. A UI test should import a log and check that the marks were saved, and should toggle the panel on a shown form.